The town tests do not cover the golden palace. When the hero's union is the one guarding the golden hall, the town should show its golden palace in place of the common scenery. When another union guards the hall, the common scenery should return. Nothing pins this down today, so a regression in how the town reacts to golden-hall and union updates could go unnoticed.

The WorldTownTests class already covers the town's NPCs, other players, camera and cursor. It enters the town through EnterTownFed and pushes server messages with Feed. The golden palace is a level object, found by name through LevelObjectManager.Find, and sits beside a "Commen" object that is probably the everyday version of the same spot. The name is spelled that way, and I look it up exactly as spelled. The game probably toggles the two objects when it compares the guarding union in GCGoldenHallInfoRst with the hero's own union from GCMobileSelfUnionInfoRst. I still need to confirm that the handler reacts to both messages and in which order.

The test first asserts that the golden palace is hidden on entry. It then feeds the self-union info with union 5, followed by a hall guarded by 5, and checks that the golden palace shows and the common object hides. Feeding the same message again with guardUnionID 6 should flip the two back. That also covers the case of losing the hall, not only gaining it. I update the class's header comment to list the palace.